The social-account registration screen script is hard to read. Local variables carry names that say nothing about their contents: the connection result is called `flag`, the error message `text`, and the loop variable over UI controls `command`. A login check is stored in a throwaway boolean and then tested. Several calls carry a needless `base.` prefix, and the top of the file has type aliases that nothing appears to use. I want this file tidied so it reads plainly, with no change at all to how registration, connection or login behave.

The script works, but several spots make readers stop and decode. In `OnConnection`, the event's success value goes into `flag` and the optional error message into `text`. The doc comment above the method even repeats that vague name, saying "text stays null when the server sends none". `SelectButton` iterates `this.buttons` as `AutoSpriteControlBase command`. Each element is a UI control being highlighted or focused, not a command, so the name misleads. In the login handler, `flag1` holds `!evt.Params.Contains("success") || (bool)evt.Params["success"] == true` and is used once, on the next line.

I'll rename rather than restructure. `command` becomes `button` and `flag` becomes `success`. `text` becomes `error`, to match the `errorMessage` key it is read from and the "(error : <...>)" log text. The doc comment on `OnConnection` has to change with it so it names `error`. The `flag1` temporary goes away and its condition moves straight into the `if`. The `== true` comparison on a bool adds nothing, so I drop it. The short-circuit order stays, so the cast still happens only when the key is present. A missing key still counts as success, as before. The logged strings stay the same. Only the variables inside them are renamed.

The two `base.CancelInvoke("CheckPing")` calls become plain `CancelInvoke("CheckPing")`. This matches the same step only if the class does not declare or hide its own `CancelInvoke` with a matching signature. Otherwise dropping `base.` would send the call somewhere else. I need to check the class for that before I change it. I'm keeping the call order: cancel the ping check, then set `ignorePing`. A late `CheckPing` must still do nothing.

At the top, the aliases `Hashtable`, `ExtensionData` and `UserVariable` map to SmartFox data and variable types. They look unused. `Hashtable` is the risky one, because the bare name could be picked up somewhere in the file. If something does refer to it, removing the alias leaves it pointing at a different type or not compiling at all. I'll search the file for each alias name before deleting it. The other `using` lines, including `System.Security.Cryptography` and `System.Collections.Generic`, stay as they are. I'm not judging whether they are needed here.

The other scripts being tidied alongside this one follow the same pattern. List rows in the friend and chat screens get renamed to `item`. Some casts on `GetComponent` and `GetComponentInChildren` results are redundant and get dropped. An unused `multiply` local goes away. None of that requires anything here. No signatures change in this file. `SelectButton`, `OnConnection` and the login handler keep their public names and parameters, so any inspector or event bindings stay valid.

No test can show the difference, because behaviour should be identical. The checks that matter are these. The project compiles, which catches a missed rename or an alias that was in use after all. Tab navigation still highlights the right control and opens the keyboard for a `UITextField`. A failed connection still logs the server's error text and clears `serverip`. A login event without a `success` key is still treated as success. If I add an automated check, it should send the login handler events with the key missing, true and false. The first two should take the success branch and the last the failure branch.